The test game driver carries some small cruft. The fast-forward helper `Fast` duplicates the whole frame-running loop from `Until`: timeout check, message pump, suppressed draw, single frame. The only difference is that it skips drawing, so the two loops can drift apart. The `Xdo` helper quietly drops empty arguments. There is an unused using directive. The class summary says all input goes through X, but keys actually go into MonoGame's key list. I want one frame-stepping path that can optionally skip drawing, simpler helpers, and documentation that matches reality.

Today `Frames` pumps the platform through reflection (`pump.Invoke(platform, null)`) and calls `Game.RunOneFrame` once per iteration. `Until` wraps that with a `Stopwatch` and a `TimeoutException`. `Fast` adds `Keys.LeftControl` to `keys`, then runs its own copy of the same loop, calling `Game.SuppressDraw()` before each frame. It removes the control key in a `finally`. The copies match except for the draw suppression. Any future change to how a frame is driven, such as a pump ordering fix, would have to be made twice.

I'll give `Frames` and `Until` an optional `draw` parameter that defaults to true. When it is false, `Frames` calls `SuppressDraw` after the pump and before `RunOneFrame`, which keeps the order `Fast` uses now. `Until` passes the flag through to `Frames(1, draw)`. `Fast` then shrinks to `Until(condition, seconds, false)` inside the existing try/finally, so the control key is still released if the timeout throws. Existing callers keep the default and behave as before. The alternative is a separate non-drawing loop helper, but that reintroduces the duplication I want gone.

In `Xdo`, filtering out empty strings hides mistakes at the call site. I'll pass every argument through as given. Any caller that relied on "" being dropped would now hand xdotool an empty argument, so I probably need to check the callers. The `System.Collections` using looks unneeded, and I'll confirm it still builds without it. I'll also rewrite the summary: mouse buttons go through xdotool, and keys go into MonoGame's key list. A test should show that `Fast` still times out with a `TimeoutException` and leaves LeftControl out of `keys` afterward. It should also show that a normal `Until` still draws.